In the design pack screen, tapping the shape button cycles through three packet shapes, but every fourth tap does nothing visible. The counter resets silently and the current shape stays on screen. The flavour button has the same dead tap. Each tap should visibly advance, so after the third shape the next tap goes straight back to the first.

Right now each press increments GameManager.Instance.ctr and sets packetobj's sprite to packet[0], packet[1] or packet[2] for values 1 to 3. When ctr reaches 4, the branch only sets it back to 0 and assigns no sprite, so that press leaves the old shape showing. The flavour handler does the same with ctr2 and flavour[0..2] on flavourobj. The press that reaches 4 only wraps to 0 and sets no sprite, and that is why one tap in four looks dead.

I could leave the reset at 0 and move the increment, but the simplest fix that keeps the existing ctr==1..3 branches is to wrap to 1 and assign index 0 in the same branch. The counters then stay in the 1 to 3 range, and the first element shows again right away. The comment that describes the old behaviour has to be updated. Other readers of ctr and ctr2 probably do not expect 0 again, but that still needs a look. A test should press five times and check that the sprites are 0, 1, 2, 0, 1 for both packet and flavour.